The shadow tutorial scripts no longer match the server's updated StormTypes contract. They compare against a tutorial state value that has been renamed, and they carry a stale using directive. The tutorial needs to build again and still detect when it is completed, so that completion is reported to the server.

At present, IsTutorialCompleted and the check after SendTutorialStart both compare GameWorld.Instance.Tutorial.CurrentState against TutorialState.Completed. The shared message types now name the finished state FullyCompleted. Sibling tutorial scripts are moving to the same values, such as FirstCampArrived and AzgarBerserker, so this script has to follow. The simplest fix is to swap in the new enum member at both comparisons. I am not adding a translation layer or a local alias, because the enum is the contract. It is worth checking whether FullyCompleted means exactly what Completed meant, or whether there is now a partial-completion state that should also count.

The using for StormTypes.Messages.FromClient.Throttle is being removed from the other tutorial scripts too. I am dropping it here as well. I am adding ImmGate.Base.Extensions, probably for an extension method this file relies on. I still need to confirm nothing else in the file depends on the Throttle namespace. A test should pin down two things: that IsTutorialCompleted returns true only for FullyCompleted, and that SendTutorialComplete fires in that state.